The example walkthrough of the mobile app's photo flow has two weak steps. The camera-height drag moves the slider by such small amounts that the change is hard to see in the output. The delete step only covers removing a tile outside the gallery, and it checks the result after a fixed number of frames. What matters more is the case where a photo is deleted while the gallery is open and another ready photo still exists. The walkthrough should show that the gallery then moves on to the remaining photo and lays its floor, and then return to photo mode cleanly before the restart step.

In the "Camera height" step the loop sets the slider to `w.camHeight + 0.1f * i`. It reads `camHeight` again on every pass, and slider changes after the first move the camera, so the target keeps drifting with the worker's own value. The steps are also tiny. I want to capture the starting height once as `h0` and step by 0.3 from there. That gives a clean, growing drag, and the printed worker height, label and floor camera y show a visible change.

The delete step currently long-presses the first worker, deletes it, waits 3 frames and prints the tile count, whether the file remains, and how many AR systems exist. The second photo, `kept`, is only taken later, in the restart step. Because of that ordering, deleting a photo while another one is selectable is never exercised.

I'll move `TakePhoto` before the delete. Then I'll open the gallery on the first worker through `OpenGallery` and print `SelectedId` and `GalleryModeActivated`. After deleting, the gallery should probably switch to the kept photo, and that switch involves the kept worker's `eargleCam` activating, which can take many frames. So I'll wait with `EngineHost.FramesUntil` on `kept.eargleCam.Activated`, bounded at 2000, then settle for 5 more frames.

The printout should then show that the selection is the kept worker (`SelectedId > 0` and `SelectedWorker == kept`), that gallery mode is still on, and that `m.curShaderManager` is the kept camera's `dummyGround`. After that I'll call `ActivatePhotoManipulation(false)` on the `GalleryTabButton` and wait 5 frames, so the restart step begins from photo mode as before. The restart step keeps using `kept` and just drops its own `TakePhoto`.

One edge case: if the first worker were the only one left, the wait would run until its bound. With `kept` taken first, that doesn't happen here. The new photo tests cover the gallery open/back path and the restart reload separately. A test for this deletion case should pin down that after deleting the selected photo, the selection, gallery mode and current ground all belong to the remaining ready photo.